The daily recharge activity item has two faults. It can throw an index-out-of-range error when there are more conditions than description parameters. Also, meowStone rewards that are not rate-based come out with the wrong item count instead of the configured amount. Both should display correctly.

The loop over `all` writes each condition's value into `para[i]` without checking that `para` has a slot at that index. When the activity config has more conditions than the array was sized for, the item probably throws while rendering. I'll write to `para[i]` only when `i < para.Length`. Extra conditions are simply not shown in the text, which seems better than crashing. Resizing `para` is the other option, but the description format probably expects a fixed number of parameters, and I still need to check where `para` is sized.

In the meowStone parsing, `info.itemNum` is only assigned inside the `isRate` branch. For a flat amount it keeps whatever value it had before. I'll set `info.itemNum = num` first and let the rate branch override it with the capacity-based ceiling. A test should cover a config with more conditions than `para` slots, plus a meowStone entry in each mode: with `splits[3]` equal to "1" and without it.